When ads are turned off through App.HideAds, the banner still comes back on every page. The next ad refresh makes the Microsoft ad control visible again, and an ad error brings up the AdDuplex fallback instead. Users who disabled ads should see neither control at any point.

Today the page constructor collapses AdControl1 when App.HideAds is set, and the comment there admits the problem: AdControl1_AdRefreshed makes AdControl1 visible and collapses AdDuplexAdControl1 whenever an ad refreshes. AdControl1_ErrorOccurred does the reverse and shows AdDuplexAdControl1. Neither handler looks at App.HideAds, so the initial collapse lasts only until the first ad event. The same handler pair is copied into many other pages, so every one of them has the same leak.

The simplest fix is an early return at the top of both handlers when App.HideAds is true. That leaves the constructor's collapsed state, and the fallback control's state, untouched. I could detach the event handlers or stop the ad control instead, but that depends on how the ad control is wired up. The guard also matches how the constructor already reads the flag.

The guard goes into every page that carries these handlers, and the constructor comment needs rewording. One thing still needs a look: whether AdDuplexAdControl1 starts out collapsed in markup, because the constructor collapses only AdControl1. A test should raise both events with HideAds set and check that both controls stay collapsed. It should also check that the visibility swapping still works when HideAds is off.